When the player crashes, the level ends and the controls disappear, but nothing else is drawn: there is no score and no way to play again. A crash should bring up the same end screen as running out of time, and its "play again" should count as a restart.

Right now OnGUI draws the end screen (background, the "Times Up" label, the score labels and the playagainbutton) only when outOfTime is true. A crash probably arrives through the "Outoftime" pref signal. It sets crashed, ends the level and hides the controls, and the pref goes back to 0 afterwards. But outOfTime is never set on that path, so the screen stays empty and the player is stuck. I could build a separate crash screen. Reusing the times-up branch is far simpler, though, and it keeps the score display and replay path identical. The cost is that a crash still says "Times Up", which I accept for now.

The play-again handler already sets PlayerPrefs "Restart" to 1 before reloading. A replay after a crash should be treated the same way, so I only widen the condition to outOfTime or crashed and update the comment to mention crashes. The existing crash test asserts that nothing is drawn, so it has to change. It should check that the crash still ends the level, keeps the controls hidden and resets the signal to 0. It should also check that the "Times Up" label is drawn and that clicking play again sets "Restart" to 1.